Running more than one MonoGame game in a single test process crashes the test host. A later test can die when its game loop starts after an earlier game has been disposed. Tests that each run their own game should be able to run one after another without taking down the process.

The test helper creates a Stepper with the given step and maxFrames, adds it to game.Components, calls game.Run() and returns stepper.Finished. On DesktopGL, disposing a game probably does not delete its GL context right away. It is queued in a static list on GraphicsDevice, and the next game's loop deletes it. By then SDL has been shut down and started again, so deleting that context against the old display crashes the process (MonoGame issue #7353). Running tests serially avoids races but does nothing about this leftover state.

I can't change MonoGame, so just before game.Run() I'll clear the static _disposeContexts list through reflection. That context belonged to a display that is already gone, so dropping it loses nothing. The field is private and may be renamed or missing in other MonoGame builds or backends. I use null-conditional access and an `as IList` cast, so in that case the step is simply skipped. A regression test should run two games one after the other in the same process and check that both finish.